In the Thrash test where charges are capped at 5, the deconvolution is run twice on the same centroids: once to find the strongest mass, and again for the check that no charge above 5+ appears. Run it once and make both assertions on that same result, so they describe one output.

Today the test builds a Thrash with DeconTabParameters(5) and Cache.Value and calls InferMass on the centroids. It passes that result straight into Strongest. Then, for Assert.DoesNotContain, it builds a second Thrash and calls InferMass again. The two calls are independent, so the "no charge above 5" check does not look at the same list the strongest mass came from. If the two runs ever differed, the assertions would be about different outputs. It also does the deconvolution work twice.

I'll keep the InferMass result in a local, masses, and use it for both Strongest and the DoesNotContain check. What each assertion expects does not change: the mass within 0.01 of Mass, charge states exactly { 5 }, and nothing above 5+. The noiseless case that expects a TopDownException with DeconTabParameters(10) keeps its own separate Thrash, because it tests different input and settings.